When the player switches cameras during a game, the blend does not reliably end on the camera they picked. Switching to the free camera can end with the lock camera active. Each blend should finish on the chosen camera, and repeated back-and-forth switches should keep working.

When the blend reaches its end, the animation step picks `cameraAnimationEnd1` or `cameraAnimationEnd2` by testing `currentCamera == freeCamera`. `currentCamera` is a `Camera` and `freeCamera` is a `Transform`, so they are never the same object, and the check probably always takes the lock branch. The `type` setter also does not update `currentCamera` when the type changes. So even a correct comparison would test a stale camera, not the one being switched to.

I'll make the setter set `currentCamera` first, inside the `_type != value` guard and before the switch on the old type. That way the blend target is known as soon as the switch starts. `free` maps to `freeCamera`, and every other value maps to `lockCamera`. At the end of the blend I'll compare `currentCamera.transform` with `freeCamera`. That is simpler than keeping a second field or re-reading `type`, and it makes `currentCamera` the single source of the target. The scene already sets `currentCamera` to the lock camera at build time. A test should switch to free, then lock, then free, then lock again. After each wait it should assert that the animation camera is inactive and the chosen camera is active at its expected place.